When a signing certificate's private key lives in the machine key store, reopening its key container under the default provider fails. This is because the container is looked up in the user store. Signing with such machine-store keys should work the same as with user-store keys.

Right now, when the signer's key is an RSACryptoServiceProvider, the code builds a new CspParameters. It takes the default provider's ProviderType and ProviderName, the existing KeyContainerName and the KeyNumber, and sets Flags to UseExistingKey alone. With no UseMachineKeyStore flag, the CSP searches the current user's store. A container that lives in the machine store then can't be found, and because of UseExistingKey the open fails rather than creating a fresh key. The fix is to copy the store location from rsacsp.CspKeyContainerInfo.MachineKeyStore and add UseMachineKeyStore only when it is true. I won't set the flag always, since that would break user-store keys in the same way.

The same cloning logic exists in the Office signing code and has the same flaw, so I'll change it the same way. Its comment saying "do not use machine store" becomes wrong and needs replacing. A test should sign with a certificate whose key is in a machine container and with one whose key is in a user container. Both should reach the existing key.